The update/loading screen shown while the game connects, checks, unpacks and loads has only a construction test. Its per-phase behaviour is untested, so regressions in what players see at startup go unnoticed. That behaviour covers which background, font and atlas load, the status text on desktop versus Android, the progress bar, the one-time resource-check report, hiding the bar from server init data, closing exactly once at the end, and preferring a downloaded font bundle over the shipped one. I want tests that pin each of these down, so that changes to the loading flow are safe to make.

Right now the fixture checks only that the view is built correctly: the camera's culling mask, depth and clear flags, the game object name "UIUpdateView", and that `UpdateProcessView.GetUpdateState()` returns the model. Nothing drives the view through its states. That means the screen players stare at during every launch, including its text, bar and analytics events, can change silently. I'll add behaviour tests that reuse the fixture's existing helpers (`Start`, `Frame`, `Child`, `Bar`, `Recorded`, `LoadedAssets`, the ready and close counters). I won't write a separate harness.

The first thing to cover is awake. At 1024x768 the view should pick the HD background, so the `Bg` texture's name should be `ResourcePath.GetHashFileName("updateloading_hd")` plus ".jpg". Every loaded asset should be non-null, and the ready callback should fire once even after a frame has run. Counting ready calls catches a double-invocation bug that a plain non-null check would miss.

The phase text differs by platform, so a theory with one row for `LinuxPlayer` and one for `Android` fits. Each row supplies the strings for connecting, checking, uncompressing and update end. I'll also assert the dot animation, where a frame 0.15 seconds later appends a ".". With current and total uncompress sizes of 1 and 4 the bar width should be 25; it should be 0 in the update phase before that and drop back to 0 at update end. `LoadDll3` shows "初始化命名空間" with the secondary label empty. On Android the check phase sends a "CheckResources" event carrying the SDK device id. Running two update frames and asserting a single recorded event pins down the "only once" rule.

Server init data can hide the loading UI. I'll feed a sequence: LoadingBar '0', then an empty object, then '0' again, then '1'. That shows the flag toggles both ways, and that a missing key means shown. For each step I check the alphas of the bar, `Loading_back` and `Under` (1, 1, 0.58 when shown, all 0 when hidden). I also check that the Android status text is blank exactly when hidden. Going back to hidden after shown is the edge case most likely to break.

For the end state, reaching `End` should deactivate the view and record an "UpdateResources" value of 100 once. A later explicit `CloseView` must not bump the close count past 1, and `OpenView` must reactivate the object. When the view is started without a close callback, it still has to hide at `End` without touching the counter. For bundle loading, I'll write a fake "FontSimhei" under `persistentDataPath/Font` and expect the label's true-type font name to be "Downloaded". Cleanup goes in a `finally` so a failure doesn't leak the directory into other tests.

While I'm in the file, `using System.Collections` looks unused, so I'll drop it. The new tests need only `System`, `System.IO`, `System.Linq` and LitJson. I should confirm nothing else in the fixture depends on that import before removing it.